The update manager returns the wrong process exit code and mishandles connpack activation. When there is nothing to install it exits with 1, as if cancelled, while a run that fails partway can exit with 0. Connpack activation reads the deployed and not-deployed lists the wrong way round and never records what it marked. After the "nothing to install" message the window cannot be closed. Under Mono, the folder-access check reports missing write access. Callers need exit code 0 only for a fully completed run, correct activation results, and dialogs that work under Mono.

Right now `mProgressForm_FormClosing` takes `isCancelled` and sets `mExitCode` to 1 only when that flag is true. The nothing-to-install path calls it directly with `true`, and the comment there admits this yields 1. So a run with no work reports as cancelled, and a run where a command failed without a cancel reports 0. I want the flag to mean "every command completed": 0 when true, 1 otherwise. The direct call can then keep passing `true`, which now means a completed run. The progress form's ProgressClosing event has to pass completion rather than cancellation. That sits in other files and still needs a look. The comment in `mupackageCtrl_NoInstallData` about the later overwrite has to change to match.

The same inversion shows up in the install-status check keyed on `umItem.DownloadID`. It returns false when the command's status is not `Failed`, so a completed command is treated as not done. It should return false when the status is not `Completed`. I'll alias `InstallStatusCode` to the BL `InstallResult` so that name resolves to the result enum and not something else.

Connpack activation builds its dictionary with the literal keys "not-installed-list" and "active-list". It then marks `IsActivated` from the not-installed list and lists the active ones in the error message. Both are backwards. The lists are probably filled under the `Definitions` keys, so I'll key them with `Definitions.NOTDEPLOYED` and `Definitions.DPLOYED`. Activation will iterate the deployed list, and the error will name the not-deployed ones. Setting `IsActivated` in memory isn't enough, because the caller reads activation back from the request file. So after the loop I'll call `PackageItemsToBeActivated()` to write it out. `GetMessageForActiveConnpacks` formats with `ConnpacksActivated`, but the resource is probably `ConnpackActivated`, so that reference needs fixing too.

The rest of the UI is WinForms; the companion form code works on a DataGridView. So I'll switch from the WPF `MessageBox` in System.Windows to the WinForms one, using `MessageBoxButtons` and `MessageBoxIcon`. That probably matters most where WPF isn't available, as under Mono. The offline failure message appears to carry a placeholder, so I'll format it with `Dyn_UpdateManagerUI.More` instead of showing it raw.

Under Mono, `Directory.GetAccessControl` probably throws `PlatformNotSupportedException`. The broad catch in `CheckIfHasWriteAccessToAppFolders` treats any exception as no access, which blocks updates on a platform with no ACLs at all. I'll catch that exception on its own and leave `hasFolderAccess` unchanged, for both the spared-files and the log folders. A missing folder or a real access denial still counts as no access.

In `mupackageCtrl_NoInstallData`, the progress form gets `hasUpdates` as its close-enable argument. That flag is set for an empty uninstall and clear for an empty install, so after an empty install the final message can't be dismissed. I'll pass `true` there and document what the manager's flag actually means.

Tests should pin down a few things:
- The no-install path leaves exit code 0, a failed command gives 1, and a cancel gives 1.
- The status check returns false for pending or failed commands and not for completed ones.
- Activation marks items from the deployed list, ignoring case, and writes the request file.
- The error dialog lists the not-deployed connpacks.
- A `PlatformNotSupportedException` from the ACL probe keeps folder access true, while other exceptions still clear it.